The inventory-slot drawing helper in the in-game UI code is called `Slot_`. The trailing underscore and noun-only form make it hard to tell from `Slot` (a size used in layout), `SlotRect` and `P.slot`, and it does not say that it draws anything. It is used by the main inventory, the chest screen and the furnace screen, so it is read often. I want it to have a clear, verb-based name that fits the rest of the UI helpers. Rendering and behaviour must stay exactly the same.

The helper takes a rectangle, an `ItemStack`, a selected flag, the mouse position and the atlas texture. It draws the slot frame with `Ui.Box`, picking `Ui.slotSel`, `Ui.slotHover` or `Ui.slot`. Going by its comment, it also draws the item and remembers the hovered stack so the tooltip can show it. Nothing about that is wrong. The only problem is the name `Slot_`. Next to it the code reads `Slot` as a float in layout maths (`hy + Slot + 26f`), `SlotRect(i)` for geometry and `P.slot` for the selected hotbar index. With four names that close, a reader at a call site cannot tell that `Slot_(...)` is the thing doing the drawing. The underscore looks like it was added only to avoid clashing with `Slot`, and that makes it worse.

I'll rename it to `DrawSlot`. A verb-first name matches what the method does and sits apart from `SlotRect` and `Slot`. I considered renaming the `Slot` size instead, since that would remove the clash that made the underscore necessary. But `Slot` probably appears in many layout expressions across the file, so that change would be much wider and riskier than this one. Folding the drawing into each screen was never an option either. Keeping one shared helper is exactly why the hover and tooltip handling stays consistent between the inventory, the chest and the furnace.

What has to change is the declaration and every call site. The main inventory loop draws all 36 slots and passes `i == P.slot && i < 9`, so only the hotbar gets the selected highlight. The chest screen draws each `ChestRect(k)` with `false`, then the 36 inventory slots again. The furnace screen draws `inRect`, `fuelRect` and `outRect` for `furn.input`, `furn.fuel` and `furn.output`, then the inventory loop. Every argument list stays exactly as it is, so the selection condition, the card box behind the output slot and the order of drawing do not move. Order matters because later slots are drawn over earlier ones and the hovered item is recorded last. I still need to search the project for any other `Slot_` reference, including any reached through reflection or string lookup. The method is private by default, so that is unlikely, but it is cheap to confirm.

The edge case I'm watching is name collision. I need to make sure no `DrawSlot` member already exists in this class or in anything it inherits. Otherwise the compiler could pick an overload silently, or the build could fail with an ambiguity. The signature has five parameters of fairly specific types, so an accidental overload match is improbable, but I'll check anyway.

No behaviour changes, so a test mainly needs the build to succeed with no remaining `Slot_` symbol. If there are UI snapshot or play-mode checks, the inventory, chest and furnace screens should render identically. The hotbar highlight should still appear only on the selected slot among the first nine, and the tooltip should still follow the hovered stack. A quick manual pass opening each screen and hovering a few slots would cover the same ground.